When a sync run fails before its own local backup has been written, the rollback can restore the backup file left by an earlier run. That silently puts older data back in place. A failed run should restore only a backup taken during that same run, or nothing at all.

Today the sync method never clears LastBackupFilePath when a run starts. It goes on to wait for server reporting, logs progress and then calls CreateLocalBackup before any sync work. The existing comment says it plainly: if that call throws, LastBackupFilePath still names the previous run's file. Any failure before a new backup exists, including in UnitOfWork.WaitIfReportingOnServer, therefore leaves a stale path behind. The restore logic then probably acts on it, which is wrong. I'm resetting LastBackupFilePath to null at the start of each run, before the try block, so a failed run starts with no backup to restore. I prefer that to bookkeeping inside CreateLocalBackup, because it also covers the failures that happen before the backup is attempted.

I'll also reword the comment so it matches the new behaviour. I still need to confirm that the restore path handles a null path by skipping the restore rather than throwing. I should also check how LastBackupFilePath is declared and whether anything else relies on the old value lasting across runs. A test should do a successful run, then force a failure before or during CreateLocalBackup, and check that the earlier backup is not restored.